Two things go wrong in the style and product data layer. Copying style information produces malformed SQL when only the name is copied, or when the trailing separators end up misplaced. Separately, the paged list of products not yet linked to a style reports a total record count that ignores the caller's filter, so paging totals disagree with the rows returned. Both should behave correctly.

In the style copy routine, the UPDATE branch writes "Name=@Name," straight into `sql`, while the optional columns go into `sqlField`. The INSERT branch does the same with "StyleId,Name," and the matching "@StyleId AS StyleId,@Name AS Name," placed inside `sql` and `sqlValue`. The later assembly probably trims the last comma from the field builders before joining them. When no optional `isCopy` flag is set, those builders are empty and the comma after Name is left dangling. I am moving the fixed columns into `sqlField`, and the fixed select values into `atSql`, which leaves only the keyword prefix in `sql` and `sqlValue`. Then every column passes through the same trimming path. I still need to check how `atSql` is joined after "SELECT " so the value list comes out in the right order. A test should cover the case where every `isCopy` flag is false, in both the update and insert branches.

For the product paging query, the `COUNT(*)` into `@RecordCount` filters only on `ProductCode NOT IN n_style_product` and ignores `sqlWhere`. I am changing it to "WHERE 1 = 1" plus `sqlWhere`, which assumes `sqlWhere` is either empty or begins with AND. A test should confirm that the count matches the number of filtered rows.